The Form1 tests for the pack and unpack input lists look up the same ListView by name through reflection again and again inside one test. The repetition makes the assertions long and hard to scan. One output-path test also clicks the calculate button even though what it checks is how the output path is set once "one archive" is enabled. That extra step muddies what the test is about. I want these tests shorter and focused on what they verify, with the same coverage and no change to the form itself.

In the pack input test, every check on the list resolves "listView_pack_input" with the Get helper. That happens for the single-item assertion, the "1,234" size text, the "10" size of the sub directory, selecting the first item, and the checks after delete and trash. The unpack test does the same with "listView_unpack_input": the single-item check after the double add, the selection, the "secret" password subitem, and the empty check after delete. Nothing goes wrong, since each call returns the same control instance. But the lookups swell each line, and that hides the part that matters, which is the items and subitems being inspected.

My plan is to fetch each ListView once, right after the form is shown, into a local `list`, and use it for the rest of the test. That matches what the tests already do with the ComboBox `input`, so the style stays consistent. In the unpack test the local has to be taken after toolStripButton_unpack_Click, next to the combo box lookup. The control should exist either way, but keeping it there matches the order of the existing code. I considered a small helper that returns a list's Items, but a local variable is simpler and needs no new member.

The second change is in the output-path test. After it sets checkBox_pack_one to enabled and checked, it calls button_pack_calc_Click and then invokes the private setOutput through reflection, expecting D:\dir\. The assertion is about what setOutput produces when "one" is checked. The calc click probably does something unrelated, most likely computing sizes for the input list, and it only makes the test depend on more form behaviour. I'll drop that call and leave setOutput invoked directly. I still need to check that setOutput doesn't rely on state that button_pack_calc_Click sets up. If it did, the expected D:\dir\ would no longer hold, so I'll read setOutput before removing the call.

Edge cases are few. Button_pack_trash_Click and button_pack_delete_Click have to modify the same Items collection in place and not swap in a new ListView. Otherwise a cached reference would go stale. I expect they only clear or remove items, but the empty and single assertions will show it if not. The Timer-driven password fill in the unpack test stays as it is. Only the reads from the list change.

No production code changes, and the tests must pin down exactly what they pinned before. That means de-duplicating the first add and showing "1,234" for the file. It means showing "10" once checkBox_pack_calc is checked, along with the enabled state of checkBox_pack_one and button_pack_add. It means deletion removes the selected item and trash empties the list, the unpack password lands in subitem 2, and setOutput yields D:\dir\ with "one" checked.